When a list form is closed while minimised, it stores its minimised position and size (an off-screen spot and a tiny caption). The next time it opens it reappears there. Each form should instead remember the normal on-screen size and place it had before minimising.

Right now the close handler passes this.Location.X, this.Location.Y, this.Height and this.Width straight to CreateToXML. If the user minimises the window and then closes it, those values describe the minimised window. Windows usually parks that off-screen with a shrunken size, so the saved layout reopens the form out of sight or collapsed. RestoreBounds holds the normal rectangle. So when WindowState is Minimized I read RestoreBounds, and otherwise I read Bounds, which gives the same location and size as the old properties.

Using RestoreBounds for every state would change what a maximised form saves, and I do not want that in this fix. The same call appears in many forms, so each one needs the same change. The CreateToXML argument order (X, Y, Height, Width) stays as it is. A test should minimise a form, close it, and check that the saved values match its earlier normal bounds. It should also check that a form closed in the normal state saves exactly what it saved before.